When a bar opens and closes on the same input (a one-tick tick bar, a range bar that fills its range at once, or a volume slice that hits the threshold on its own), that bar disappears from the built series. The builders should keep every such bar, marked as closed.

In TickCountCustomBarType, every tick first queues an update: an Add if the bar is new this tick, otherwise a ReplaceLast. On the closing tick, that queued update is overwritten with a ReplaceLast of the closed bar. If the same tick also opened the bar, the Add is lost. The consumer then gets a ReplaceLast, which lands on the previous bar and drops the new one. With a one-tick bar size this happens on every tick. RangeBarBuilder and VolumeBarBuilder overwrite their queued update the same way, so they have the same defect.

Rather than rework how the updates are queued, I keep the overwrite and make it keep the queued update's kind. If the queued update is an Add, the closed bar is sent as an Add; otherwise it is sent as a ReplaceLast. That still gives one operation per input, or per slice for volume bars. For the tests, a one-tick tick bar run should return every price as a closed bar. Range and volume cases should pin the same thing, including a single large volume input that splits into several bars.